The COM interop interface declarations (Locations, Module and others) mark their type-library flags with raw numbers such as a short cast of 4160 and 64. Hidden members are hard to spot when the code only says 64. The hidden flag should read by name and the redundant casts should go. The emitted metadata, member order and DispIds must not change, since the vtable layout depends on them.

Today the attributes wrap literals in casts, for example TypeLibTypeAttribute(((short)(4160))) and TypeLibFuncAttribute(((short)(64))) on ClearUnmappedArgumentValues. The doc comments also say "TypeLibFunc 64 is the hidden flag". Readers have to know that 64 means hidden. Spelling it TypeLibFuncFlags.FHidden makes the meaning plain, and that enum value is 0x40, so the stored flag stays the same. I also drop the short cast on TypeLibType and pass 4160 directly. A constant int in range converts implicitly to short, so it still binds to the short constructor. It could not bind to the enum constructor anyway. I leave 4160 numeric rather than spelling it as a combination of TypeLibTypeFlags members, because I have not checked which flags it combines and this change is not the place to guess.

The comments that mention 64 need the same rewording so the prose matches the attributes. The same edit is needed wherever these patterns recur: the UI interfaces, the 0x40 form, and the System.Int16 casts. Declaration order, DispIdAttribute values and MethodImpl options must stay untouched. A test should read the attributes by reflection and check that TypeLibFuncAttribute.Value on the hidden members still equals FHidden (64) and TypeLibTypeAttribute.Value is still 4160.